Inserting a responsive profile whose name already exists in the collection, either singly or as a range, can land it one slot too far along. This happens when the existing same-named entry sits before the target index. The profile should end up at the position the caller asked for, so that ordering and precedence stay predictable.

In ResponsiveProfileCollection, the single insert removes any profile with the same name through Remove(profile.Name), sets Owner, then calls base.Insert(index, profile) using the index the caller passed. The range insert, under SyncRoot, does the same removal and owner assignment for each incoming profile before inserting. Its comment already admits that removals before the index shift where the range lands, but nothing corrects for it. When the removed entry sits below index, every later item moves down by one, so the insert lands one position past what the caller intended.

The fix is to look up the existing position with FindIndex on Name before removing. If it is found and is less than index, decrement index. Doing this per profile in the range loop accounts for each earlier removal in turn. An existing entry at or after index needs no adjustment. Tests should insert a same-named profile at a later index and check its final position, cover the range case with several duplicates before the index, and cover a duplicate after the index.